The packet-type enum that the Qi message decoders branch on carries many alias members for the same value, such as several spellings of "none" and "signal strength". The decoder enums probably have the same problem. Different decoders name the same packet type differently, so code is hard to read and search. Asking a value for its name can give any of the aliases, which makes displays and logs unreliable. Each value should have one name, and every decoder should use it. Decoded output must stay exactly as it is today for every packet type.

Right now the MPP decoder picks a decode routine by comparing each message's msgType against MsgType members. It uses one spelling set: SignalStrength, EndPowerTransfer, ControlError, ChargeStatus, PowerControlHoldoff, ReceivedPower0_7, WPID, GeneralRequest, SpecificRequest and FODStatus. The enum declares these as aliases of canonical members such as Signal_Strength = 0x01, and each alias repeats the same PacketShortForm, Description and MessageLength attributes. Other decoders use yet more aliases for the same values, for example EndPowerTransferPacket and ConfigurationPacket. Because aliases share a value, every comparison works, but the same packet type goes by several names across the project.

The cost is more than style. When a value has several names, which name Enum.ToString or Enum.GetName returns is not something I want to depend on. Anything that shows a packet type by its enum name can drift. The repeated attribute blocks also have to be kept in sync by hand. So I want to delete the alias members and keep one canonical name per value.

I could keep the aliases and mark them obsolete, which avoids touching callers. That still leaves the name-lookup ambiguity, because the duplicate members stay in the enum. Instead I will remove them and update every reference. In this file that means both MPP_MessageDecoder overloads, the list overload and the single-message overload, now compare against Signal_Strength, End_Power_Transfer, Control_Error, Charge_Status, Power_Control_Hold_off, _8_bit_Received_Power, WPID_MSB, General_Request, Specific_Request and FOD_Status. The element enum probably gets the same cleanup, since the decode routines here use names that need changing. ZERO becomes Zero, NEG becomes Neg, BufferSize becomes Buffer_Size, and ControlErrorValue, FODSupportData, BasicDeviceIdentifier, ReceivedPower, SignalStrengthValue, GuaranteedPowerValue and ReceivedPowerPacketHeader move to their underscored forms. In the spec-version handling, QISpecVersion.V13 becomes V_1_3, while V12 and V14 stay as they are.

The one thing to get exactly right is that each replacement has the same underlying value as the alias it replaces. Otherwise a branch silently stops matching and a packet falls through to a later branch or to no decoder at all. The order of the if/else chain matters too. Only the first match runs, so a renamed member that happens to equal a value tested earlier would change the routing. Some branches compare raw integers such as 0x81, 0xFC31 and 0xFF31 instead of enum members. Those do not depend on names and I leave them alone. The display strings passed to QIMsgElement, such as "ZERO", "Buffer Size" and "Received Power Value : ", do not change, so the visible decoded text stays the same.

Everything else that references the removed members has to move as well. That includes the other decoder classes, which already use canonical names like Configuration and Identification in places, and probably UI, logging and test code I still need to check. The compiler will flag every leftover alias reference once the members are gone. I will treat a clean build as the completeness check, not a text search.

For tests, I want to cover every packet type each decoder handles. Feeding a representative byte list for each type should produce the same QIMsgElement list, with the same enum ids, values, labels, byte indices and bit ranges, as before. A second test should check that no MsgType value has more than one defined name, and that Enum.GetName gives the canonical name. The spec-version path should still set QI_Spec_VersionTPT for minor version 1 to the value that V13 had.